Some local variables in the unit settings panel have names that mislead or tell nothing, and this makes the code harder to read than it needs to be. The getter that builds the list of selected units calls that list "dictionary" even though it is a list of tuples. The loop that builds the infantry display names uses a single letter, "n", for the name. The random-fill loop calls the row index "x". I would like these locals renamed so each one says what it holds. Nothing visible to users, and no behaviour, should change.

The property getter near the top of the panel builds a List of Tuple<int, Unit.UnitType, int>. It adds one entry per list view row whose redAmount is above zero and one per row whose blueAmount is above zero. When controlPlayerToggle is on, it also adds a -1 entry for the player. The local holding all this is called "dictionary". That is wrong: there is no key lookup, and the same unitId can show up twice, once tagged Red and once tagged Blue. Anyone reading it could fairly expect keys to be unique. I'll rename it to selectedUnits, because that matches what the getter returns: the units chosen for the battle, with team and count.

Further down, the item-population loop turns infUnits[i].prefab.name into a display string. It replaces underscores with spaces, swaps "Character" for "Unit", and cuts the armour suffix down to LA, MA or HA. The comment above the loop already calls this "the display name", yet the variable is "n". In this same file "n" is also the lambda parameter for the listView.data items, so the two uses overlap in meaning when you scan the file. Naming it displayName matches the comment and ends that clash.

The random-fill branch picks a random index into listView.data and bumps both redAmount and blueAmount on that row. "x" sounds like a coordinate. "row" says it is the list view entry, so I'll use that.

I'm not doing more than renaming. The getter could be reworked into a single LINQ expression, and the suffix stripping could be driven from a table. Both would change code structure and risk changing behaviour, such as the order of entries in the returned list (every Red entry, then every Blue, then the player) or the if/else-if priority among the armour suffixes. This is meant to be a readability pass only, so the logic, the ordering and the string handling all stay exactly as they are.

All three variables are method locals, so nothing outside these methods can refer to them, and no other file needs to change. There are a few things I'll check as I go. I must catch every use of each name within its scope. For "n" in particular, the name string inside the loop must not get mixed up with the lambda parameters named "n" in the getter, which are a separate scope and stay as they are. The new names must not shadow a field or another local. displayName, selectedUnits and row should be fine, but I'll confirm against the class members.

Because behaviour is unchanged, any test should just confirm that. For the getter, the returned list should hold the same tuples in the same order for a set mix of red and blue amounts, with and without the player toggle. For the naming loop, a name like "Spear_LightArmored" should still come out as "Spear LA", with matching cases for MA and HA, and a name with "Character" in it should still show "Unit". For the random fill, the sum of redAmount over all rows should equal the sum of blueAmount, and each should equal the slider value truncated to an int.